The compression activity editor in the File plug-in's UI does not build cleanly. Its validation messages are looked up through a short `Resources.Plugins.File...` path, and it carries a `using` for the compression actions namespace. Both should be fixed so the editor compiles against the plug-in's string table. It should keep showing the same messages for a missing archive file, result variable or dataset, and keep the same rule that either a result variable or a dataset is enough.

The editor's validating handler checks three things. First, `txtArchiveFile` must be non-empty. Then there is a paired rule between `cmbResultVariable` and `txtDataset`, driven by `resvar` and `setvar`, which are true when the field is blank. If both are blank, the result variable check fails first. If only one is blank, that check is skipped and the filled field passes. The messages come from `Resources.Plugins.File.R`, written relative to the enclosing `AutoMate.Plugins.File.UI.Activities.Compression` namespace. The string class now lives in `AutoMate.Resources.Plugins.File`. C# resolves `Resources` by walking outward through the enclosing namespaces, so a nearer `Resources` under `AutoMate.Plugins...` would probably be found first, and the lookup breaks. I will fully qualify each reference as `AutoMate.Resources.Plugins.File.R`. This is the same fix the sibling File and PDF editors need. I prefer it over a using alias because it keeps every editor consistent and needs no extra directive.

The `using AutoMate.Plugins.File.Actions.Compression` directive looks unneeded here. The handler only touches UI controls and the binder from `Binders.Compression`, so I will drop it. I should still check that nothing else in the file needs it. The validation logic itself stays exactly as it is. A test should confirm the project compiles, and that the editor still reports the missing source path, result variable and dataset messages in the same cases as before.